The drop-off settings view cannot be built yet. Nothing wires the panel to a selected drop-off, so the device's parameters, its device time, its fire settings and its info file never show. The write button does nothing either. When a drop-off is selected, the view should show all four. The write button should check the fire settings and put the validation message in the panel. It should send the settings to the device only if they pass.

This class already holds `validateUserSettings`, which returns a valid flag and a message. It also has a `handle` field and a `selectedDevice`, and it uses helpers such as `deviceTime` and `displayInfoFile`. What is missing is the constructor that binds the `IDropOffSettingsPanel` to those pieces. The view needs to build the fire-settings sub-view and the stylized parameter tree, hook up the device-time display and attach the info-file view. Each of these except the info-file view hands back a setter, so I capture the setters and feed them from one display callback.

I return that callback through an `out Action<TransmitterDevice>`, so the owner pushes the selected device in. I avoid subscribing to a display bus here, because selection is owned elsewhere. The callback always records `selectedDevice` first. It only updates the view when the device has a value, is a `DRANOVEXDropOff` and has telemetry; otherwise the view keeps what it last showed. `SystemTime.Value` is read without a `HasValue` check, which the terminal view does do. I should look at whether a drop-off with telemetry always has a time. The write handler returns early when nothing is selected. Otherwise it puts the validation message into `WriteInfo.Caption` and calls `WriteFireConfiguration` only when the settings are valid.

All subscriptions and sub-views except the info-file view go into `Disposables.Collect`. Tests should check three things. An invalid relative or absolute setting must show the message and must not write. A valid setting must write to the selected device and transmitter. A non-drop-off or telemetry-less device must leave the display untouched.